Three everyday paths in the program have no automated coverage against a freshly installed program folder: opening Help > Manuals, creating a new LCGC sequence, and opening the demo example sequence. Each depends on files the build ships beside the exe and on the folder the program is started from, so a regression in any of them is only found by hand. I want tests showing that opening a manual leaves the program running, that a new sequence's backup copy lands in the program's folder for the current user, and that the shipped LCGC example opens with its data and its two peaks.

The test class already has the pieces I need: NewSystemDirectory makes a scratch program folder, Started and Closed bring the main form up and down, Call invokes private handlers by reflection, and AnswerDialogs gives me a timer that clears dialogs. What it lacks is a folder that looks like a real install. NewSystemDirectory on its own gives an empty folder, so anything that reads the shipped SystemSettings or Examples, or that writes relative to where the program was started, isn't exercised.

Those three behaviours are sensitive to exactly that. The backup of a new sequence is written relative to the current directory, the demo example is looked up under the program's Examples folder, and the instrument server reads its settings from its DeviceListPath. So I'll add a small private helper that takes a new system directory, copies every file under SystemSettings and Examples from AppDomain.CurrentDomain.BaseDirectory into it with the subfolder layout intact, points server.DeviceListPath at it, and sets Environment.CurrentDirectory to it. I'd rather copy than run from the build output directly, because the tests create ChromBackup trees and sequence folders that would otherwise pile up beside the binaries and leak between runs. If either data folder isn't shipped the helper just skips it. I do need to make sure the relative path I cut from each source file joins onto the new folder with exactly one separator; the base directory ends with a separator and I only trim forward slashes from it, so that depends on how NewSystemDirectory ends its path, which I should check.

Changing the process's current directory is global, so the two tests that use the helper save the previous value and restore it in a finally block, even when an assertion fails.

The manuals test doesn't need shipped data: it writes a UserManual.txt into a Manuals subfolder, starts the program, invokes barButtonItem_Manuals_ItemClick with null sender and args, and asserts the main form is still visible. The new-sequence test follows what Sequence > New (LCGC) does once a folder is chosen: construct a Sequence with enum_Usage.LCGC, Serialize it into a Seq1 folder, and call Open_Sequence_Form. It then asserts that sequence_structure.bin exists under ChromBackup, the current Windows user name with the domain stripped by Path.GetFileName, and Seq1, all inside the program folder. Closing the sequence form can raise prompts, so AnswerDialogs runs before disposal.

The demo test is the trickiest because the handler shows a list to choose from. I'll start a timer that, every 200 milliseconds, finds a visible GenericListBoxForm with items, selects the first, and clicks OK, and closes any other modal form. I take a snapshot of Application.OpenForms into an ArrayList first, since closing a form while enumerating would change the collection. After the click I fetch the opened form with GetOpened_Sequence_Form for folder\Examples\LCGC_Example and assert it isn't null.

The test should then pin down that the example really loads with its content, not just that a window appears. I take the first sample run of the first step, call BringToFront(false) the way a double click on the well opens the run window, get detector data from the GUI time program's first detector, and assert there are raw points and exactly two peaks. That count is specific to the shipped example, so if the example file changes, the test will need to change with it.